The main menu's 3D items (play, settings, scores, credits, rush, load, quit) show no translated labels. When the player switches language in settings, the labels should show the chosen language: "Settings" in English and "Настройки" after switching to Russian, for example. They should also use the menu's text style. Without this, the menu is unlabelled or stuck in one language, and the language tests cannot check it.

Build wires up each menu item under "Technical/menuItems" as a 3D object, and the mainMenu component gets the localization. Nothing assigns the text on those objects from localized strings, so a check like Get<TextMesh>(Items + "mainmenu_Settings").text has nothing correct to read. The menu already has a component that pushes localized entries into TextMeshes, SetTextMesh. It needs a list of TextMeshSettings pairing each GameObject with a string index and a font type. Its fontType = 1 probably takes the font from the menu's textStyle. So I give mainMenu a textStyle font backed by a GUI/Text Shader material and set textStyleMaterial to that same material, so the labels have something to render with.

I add a small Label helper that finds the item by path, or takes the GameObject directly in the case of `play`, which I already hold. It adds a TextMesh if none exists, because SetTextMesh expects one. The indices 11, 14, 10, 15, 8, 40 and 16 must match the langfile entries, and that still needs checking against the English and Russian files. The SetTextMesh object goes under technical after quit is created, so every item exists when Find runs. The test should assert the Settings label reads "Settings" before the switch and "Настройки" afterwards, with no engine errors.